Checks for whether the program runs on Windows or under Mono are written out again and again: a raw platform comparison or a "Mono.Runtime" type lookup, one private copy per file. They should all come from one shared place, so the checks agree and are easier to read and change.

In SingleInstance I keep a private IsWindows property that compares Environment.OSVersion.Platform with PlatformID.Win32NT. It decides whether ActivateMessage is registered through RegisterWindowMessage or left at -1, and whether the constructor posts the broadcast to 0xffff when another copy is already running. The Win class already has the same check as a private static readonly field. Other files repeat the comparison inline, and several call Type.GetType("Mono.Runtime") on their own. I make Win.IsWindows public and add a public Win.IsMono next to it. Then SingleInstance drops its own property and uses Win.IsWindows in both places, and the Mono note moves into the ActivateMessage summary.

Win.IsWindows is a static readonly field, and ActivateMessage's initializer reads it. Accessing it runs Win's static initialization first, so its value is set by then. Behaviour should not change. Off Windows, ActivateMessage should stay -1 and no message should be posted. On Windows, the broadcast should still go out whenever AlreadyRunning is set.